The log scale objects name the same two operations differently across the charting code: Convert/ConvertBack in one place, Transform/Revert in another, and an unreadable method name in others. I want one consistent, readable pair of names for "to axis value" and "back to price" everywhere. The displayed prices and percentages must not change.

In this file, the Ticks branch of the data-window text and the open/close percentage calculation call an oddly named method on InverseLogScale. That method turns an axis value back into a price. The Logarithmic branch just above it already calls LogScale.FromScale, so the two neighbouring cases read differently even though they do the same kind of step. The cause is naming drift, not a bug. I want every scale to offer a single ToScale/FromScale pair, and I'll point the call sites at it rather than add aliases, so the old names don't hang around.

Before I rename anything, I need to confirm that the unclear method really is the inverse direction and not the forward transform. Its use here, applied to values before formatting and to open/close before the percentage, suggests it converts back to a price. The same renaming has to go through the drawing-tool coordinate code, the price range and mouse-price code that now use Convert/ConvertBack, and the label code that uses Transform/Revert. Tests should check that ToScale followed by FromScale returns the original price for each scale, and that tick-mode labels and percentages come out the same as before.